The device tests for the chat screens leave two user paths unchecked. Nothing confirms that tapping a chat's title opens the channel details and that going back returns to the messages. Nothing checks the actions on a story's special rows either: a family answering an authorization, opening a rubric, or paying a payment. Each of these should open the school's page for that item with the right address, and the family should get back to the story afterwards. These are the screens parents use most, so a regression here would go unnoticed until someone complains.

The teacher chat test, A8_A9_A14_A15, covers four things today. It loads the older page through textLoadMore and waits for "text 0". It then types a padded text, sends it, and goes on to the message details and deletion. It never touches the title bar, so opening the channel details from a conversation is not exercised anywhere in this flow. The natural place for that check is right after the older page shows, before the typing starts. There I tap pageTitle, wait for ChannelDetailsView, press back and wait for MessagesView. The rest of the test then continues on the same screen it expects, so its later steps stay as they are, and I extend the summary to mention the title step.

The story rows need a test of their own, and I number it after the cases it covers: A18_A19_A20_StoryRows_OpenTheirPages. It signs in as Enrolled.Rosa with the Parent profile, because answering and paying are family actions. The story's messages come from the teacher side. The earlier test in this file already reads channels/story-1a-2/messages/{guid} through OtherDevice, so writing there with OtherDevice.Set and Commit is the most direct way to seed them. Driving a teacher session to author an authorization, a rubric and a payment would be far slower and would not add anything to what is being checked here.

A small Post helper builds the common fields: guid, type, title, an empty text, the owner as teacher-ana with its display name, and date and updated_at. A callback fills in what is specific to each type.
- The authorization gets an authorization_deadline a week ahead, so its answer button is live rather than expired.
- The rubric gets rubricLink and rubricName.
- The payment gets one attachment of AttachmentType.Payment with paymentStatus 0, so it is still unpaid and shows the pay button. It also carries a paymentId, amount, currency, concept and student name.

Post returns the guid, because the authorization address has to contain it.

Every action lands on the same page screen, RubricDetailView, which shows the address in textLink. A Page helper waits for that screen and reads the link. It then goes back and waits for MessagesView, so each tap starts from the story again. For the authorization I assert the address ends with r=authorizations, the guid and the channel. For the payment I assert it ends with r=paypayment and the id. I use EndsWith because the start of those addresses comes from the school's setup, which this test should not pin down. The rubric is different: it should open exactly the link the teacher gave, so that one is an Equal.

I find the authorization and payment rows by their titles and take their buttons by resource id: submit_button and payment_button_pay. The rubric is tapped by its visible name. One edge case is loading order. All three messages share the same date, and I only wait for the payment's title before tapping. The three writes are committed one after another, so the payment arriving probably means the others are there too. It is still worth confirming that rows with equal dates render reliably and that none of them sits off screen.

The test should pin down that each row opens the page screen at all, and that the generated addresses carry the right route, guid, channel and payment id. It should also pin down that back always returns to the messages.